Toggling the pause menu quickly breaks it. If you close it while its show animation is still playing, time freezes anyway. If you reopen it during the close animation, it vanishes while paused. Either way the game gets stuck. Quick toggling should leave the menu and time in a consistent state.

The show coroutine waits 0.21 seconds of realtime. After that it always swaps the background to Menu_Space, activates PausePanel, hides LevelPanel and sets Time.timeScale to 0. It does this even if the player closed the menu during that wait. The close coroutine has the same problem in reverse: it plays PauseClose, waits 0.21 seconds, then unconditionally deactivates PauseMenu, even if the menu was reopened meanwhile. Both coroutines act on stale intent.

Rather than tracking and stopping each coroutine, I'll check GameManager.instance.isPauseShow after each wait. The show coroutine bails out if the flag is false, since the close already restored time. The close coroutine only deactivates the menu if the flag is still false. I'll also hide StaffPanel when the show finishes, so the pause menu doesn't open over it. Tests should pin down both sequences. Pressing esc twice quickly must leave the menu inactive with timeScale 1. Clicking Resume and then Pause again mid-close must leave it active with timeScale 0.